Fog zones have two problems. A blend can end a little short of the target fog colour and distances, so the scene keeps slightly wrong fog. Also, if a zone is switched off partway through its blend, the shared "a blend is running" state stays set. After that, no other fog zone can ever blend. Blends should always finish exactly on the zone's values, and deactivating a zone should let the next one blend.

BlendFog waits while the static `blending` flag is set, then sets it itself. It steps `lerp` by `Time.deltaTime * rate` and yields each frame, and the loop ends once lerp passes its limit. The values written are from the last frame before that, so they fall short of B. The comment even says so. With `blendTime` 0 the rate is infinite and one frame ends the loop. The fix is to write `fogColor`, `fogStartDistanceB` and `fogEndDistanceB` once after the loop, so the end state is exact however the frames fall. I'd rather do that than clamp lerp inside the loop, because it also covers the zero-time case without extra branching.

The second problem is that deactivating the GameObject stops the coroutine, so `blending = false` at the end never runs. Clearing the flag in OnDisable fixes that, but only if this zone actually holds it. A zone that is merely waiting must not release another zone's blend, so I track ownership in a per-instance bool. The test should pin both behaviours: start one blend, disable its zone after a frame, then trigger a zero-time zone. It should check that the fog ends exactly on that zone's colour and distances.